In the Ground map generator, the local string that picks which block prefab to load has an opaque name, `s_`. A reader cannot tell that it holds the block number appended to the prefab path. It should have a descriptive name so the tile-selection logic reads clearly. Map generation must behave exactly as it does now.

For each grid cell, the loop draws `num = Random.Range(0, 7)` and runs a switch on it. The switch sets a rotation quaternion and a one-character string, "1", "2" or "3". That string is concatenated onto "PREFAB/map_block0" for `Resources.Load`, and the result is instantiated at `2 + x*4, 0, 2 + z*4`. The string's only job is to carry the block number, but the name `s_` hides that, so every case in the switch is harder to read.

I'll rename it to `blockNum` at its declaration, in every case, and in the load path, keeping all values unchanged. The default case leaves it at "1" as before. A rename is the smallest fix. Turning the switch into a lookup table or changing the type to int would touch behavior, and the string concatenation already works. The variable is local, so nothing else needs updating. The misspelled `grond` could also be renamed, but I'll leave it for now to keep the change focused. No test is needed beyond checking that it compiles and that maps still spawn all three block prefabs with the same rotations.